Each area's test base class (the money tests, the field tests, the punchlist and sync tests) carries its own copy of the same phone helpers: signing in from the menu, reading list rows, reading the open alert, making a JPEG to hand the camera, and calling the server as jane.doe. The copies have drifted in names, signatures and in how they reach the server. This makes tests harder to read and to write across areas. I want one shared set of these helpers that every test area uses, so that a test reads the same wherever it lives. The tests themselves should check exactly what they check today.

In this file MoneyTest defines its own copies of several helpers. There is a SignIn(button, account) that taps the title bar's login area, taps the given button, answers the account and OK, then goes back. There is Rows(list), an Alert() method returning "Title: Message", and NewPhoto(name), which writes an orange 64×48 JPEG. There is also Api(path) with a Call(send) underneath it. Call builds a stub bearer token itself, signing a hand-written payload with HMACSHA256, asserts a success status, and returns the body. Api then unwraps the JSON string holding JSON into a JArray. FieldTest has its own near-duplicates: SignIn, RowsOf, AlertText, NewPhoto(colour) and ServerGet. The punchlist tests apparently have ApiGet and Jpeg() too. Three families of the same idea have drifted apart.

My plan is to lift these helpers into PhoneTest, which every area already derives from. Each area base then keeps only what is truly its own. For MoneyTest that is HaveJobs, Inside and Blob. The shared SignIn takes an account, a jv flag and an optional company to pick. It also asserts the "Welcome!" message before answering OK, so a failed sign-in fails at the spot rather than later. Rows and AlertText keep the " | " joining and the "Title: Message" shape used here. NewPhoto takes a colour plus an optional file name. ServerGet and ServerClient act as the signed-in user of the main company. I am not keeping MoneyTest's hand-rolled HMAC token: FieldTest's ServerGet already read the access token from TokenCache, so one way of authenticating the test side is enough. I still need to confirm that the shared ServerClient yields the same company 0 view the money tests relied on.

Adapting the calls here is mostly mechanical, with a few points to get right. The JV test now calls SignIn("jane.doe@jv.corp.example", jv: true). The expense photo becomes NewPhoto("#ffa500", "fuel.jpg"); #ffa500 is the orange of SKColors.Orange, and naming the file keeps it as before. Alert() calls become AlertText. Api calls become ServerGet. Api returned a JArray with a Count property, while ServerGet returns a JToken, so that check becomes the LINQ Count(). Single and Select work on the token's children either way.

The one POST, which adds the Parkade expense as if from elsewhere, used Call. Call asserted success. I'll open a ServerClient in a using block and assert IsSuccessStatusCode directly, so the setup still fails loudly if the server rejects it. Blob stays as it is, an anonymous fetch of the blob URL, because the other files don't move it.

A subtle point is the Welcome! assertion inside the shared SignIn. These money tests previously didn't check it. If the JV login or another path shows a different message, they will now fail. That is what I want, but it is worth watching on the first run.

Once this is done, the imports for Cryptography, Newtonsoft, Server and SkiaSharp are no longer needed in this file and go. The other areas switch over in the same sweep: RowsOf becomes Rows, and ApiGet and Jpeg() become ServerGet and NewPhoto. The tests should assert the same things as before, with the same row strings, alert texts and server fields. Success means every area passes unchanged in meaning: the expense save round-trip matches on type, amount, date, description and JPEG blob header, and the Parkade pull-and-delete leaves exactly Corner Bistro on both the phone and the server.